The cloud-details client's GetContent method logs four steps through Logger.Logger.Instance.LogMessage: requested, completed, failed, and served from cache. Each call passes a bare null as its fourth argument. The compiler probably can no longer tell which LogMessage overload those calls mean, so this file stops the library from building. That blocks the current work of pointing the libraries at local backends through settings. The wanted outcome is that these calls compile again and still pick the overload that takes a string message. The logged steps, transaction ids and cache attribute should stay exactly as they are.

GetContent creates a transaction id and logs CloudDetailsStep.Requested. It then logs either RequestCompleted or RequestFailed on the network path, and RequestCompleted with ReturnedFromCacheAttribute when the cached value is returned. All four calls give the literal null as the fourth argument. A bare null converts to any reference type. If LogMessage has more than one overload whose fourth parameter is a reference type, and neither of those types converts to the other, C# cannot choose between them and reports an ambiguous call. That is the most likely reason this file now fails, and I still need to confirm it against the Logger class.

The smallest fix is to write the null as (string)null. That tells overload resolution which method these calls were always meant to reach, and it changes nothing at run time. I could use a named argument instead, but that ties the calls to a parameter name I would have to look up and keep in step. I could also remove or rename an overload in the logger, but that affects every caller in the project, not just this client. A plain cast keeps the change local and easy to read.

The trailing null arguments, in the last three positions (the last two in the cache call), could hit the same ambiguity. If the compiler still complains after the cast, they need the same treatment. Other LogMessage call sites elsewhere in the project probably pass a bare null in the same way and need checking too. A test should confirm that the project builds. It should also confirm that each path in GetContent still logs its step with the same transaction id. The cache path must still carry ReturnedFromCacheAttribute, and a failed response must still throw NotExpectedServerResponseException without being cached.